The access-code page is now opened as a modal page, but when the code is wrong, or the view model reports "CloseError", the page tries to close itself as if it sat on the normal navigation stack, so it does not close properly. Also, once the user leaves the page, its countdown keeps running and can still try to alert or close later, acting on whatever screen is showing by then. The page should close itself correctly, and after it leaves the screen the countdown should end quietly, with no alert and no close.

Today VmOnPropertyChanged reacts in two places. On the wrong-code branch it shows DisplayAlert with the CodigoAcceso and CodigoAccesoError resources, then calls Navigation.PopAsync. On "CloseError" it calls PopAsync at once, with no notice. PopAsync only works on the navigation stack, and this page is probably pushed modally by its callers now, so both closes must become PopModalAsync. The doc comment names the call that can throw, so it should say PopModalAsync too. I'll check that every caller really uses PushModalAsync, because the two have to agree.

The other problem is lifetime. The view model's countdown does not know the page has gone. When a back gesture or another close dismisses it, a timer expiry can still raise a property change, and then an alert appears or a pop runs against a page that is no longer showing. Overriding OnDisappearing and setting _vm.Activo to false seems the simplest fix. It lets the view model drain its countdown instead of being torn down, though I still need to confirm that the view model checks Activo before it raises the close events. A test should cover two things: a wrong code closes the modal page after the alert, and leaving the page early produces no later alert or pop.